When a project file lists its day schedules in an order that isn't alphabetical, reading the week schedules assigns the wrong day schedules to their days. The day numbers in the week schedule data refer to positions in the file's day schedule section, but they are currently resolved against the name-sorted day schedule list. A week that should use "home" on its first day ends up with "work", for example. Week schedules must pick up exactly the day schedules the file refers to, whatever order those are listed in.

Right now the day schedule reader clears DayScheduleList and adds each day schedule under its NameElement. That is a SortedElementList, so afterwards it is ordered by name, not by the order the file gave. The week schedule reader then reads each day schedule number d, rejects it if it is below 1 or above DayScheduleList.Count, and otherwise takes DayScheduleList.Values[d - 1]. The code comment even says the numbers are positions in the sorted list. That only works when the file already happens to list days alphabetically. Otherwise the lookup silently picks a different schedule.

Re-sorting or changing the keyed list isn't an option, because other code probably relies on DayScheduleList being sorted by name. So I'll keep a plain List<IDaySchedule> alongside it, filled in file order. I'll clear it wherever DayScheduleList is cleared and append to it wherever a schedule is added to DayScheduleList. The week reader will index into that list instead, and do its bounds check against that list's Count. The error message for an out-of-range number stays as it is. One thing still needs a look: any other path that populates or edits DayScheduleList between reads. If one exists, the two lists could drift apart. The new list only has to be valid for the week reading that follows the day reading.

For the test, I'll read the same day data with the "home" and "work" names swapped, so the file order no longer matches sorted order. Then I'll assert that the week's first day is "home", the schedule in second file position. The existing test that reads in sorted order should still pass.